The pairwise residual function for bundle adjustment no longer builds against the current Math.NET Numerics and the current SharpStitch camera helpers. The generic linear-algebra namespace it imports is gone, the vector CopyTo overload it calls to copy a slice of the parameter vector into a transform's parameters (and the reverse) no longer exists, and the focal-length helper class it calls under its old short name has been renamed. The file should compile again and compute the same residuals, gradients and covariance diagonal as before, so that bundle adjustment of rotation and non-rotation transforms keeps working.

This class takes a flat parameter vector holding every image's transform parameters back to back. For each keypoint match it slices out the source and target transforms, builds their matrices (inverting one side), and multiplies them. In rotation mode it wraps the result with the camera intrinsics through the static helpers. It then projects the source point, normalises it, and subtracts the target point. The gradient path does the same work and also carries transform gradients and the derivative with respect to the focal-length parameter, which sits last in the vector. The covariance routine fills a diagonal by copying each transform's covariance into consecutive slots.

The build fails for three reasons. The file imports MathNet.Numerics.LinearAlgebra.Generic, and Vector<double> now lives in MathNet.Numerics.LinearAlgebra. The four-argument CopyTo(target, sourceIndex, targetIndex, count) on vectors is now CopySubVectorTo, with the same argument order. The camera helper class is now FieldOfView, not Fov. The new FieldOfView keeps the same static methods: MultiplyLeftRight, MultiplyLeftDerivative, MultiplyRightInverse, MultiplyLeftForward and MultiplyRightDerivativeInverse. Their documented meanings are K·M·K⁻¹, dK/df·M, M·K⁻¹, K·M and M·dK⁻¹/df, with K = diag(f, f, 1). That is the algebra the gradient code already assumes, so the rename alone is enough. The CalneDor.SharpStitch.Properties import also looks unused now, so I'll drop it. Whether anything in that namespace is still referenced here needs a quick check, but the compiler will tell me.

I could have added an extension method named CopyTo that forwards to CopySubVectorTo, or a Fov alias class, so the call sites stay untouched. I'd rather not. BundleTransformEstimator is already moving to CopySubVectorTo directly, and a shim would leave two spellings of one operation around. It would also hide which library API we really depend on. A plain rename at each call site is mechanical and easy to review.

The thing to watch is argument order. CopySubVectorTo takes (destination, sourceIndex, targetIndex, count), as the old call did. So reading from p at line.SourceIndex or line.TargetIndex into position 0 of transform.Parameters stays the same. In the covariance loop the copy goes from covariance index 0 into diagonal at offset i, stepping i by transform.Parameters.Count per image from n = 1. That direction must not get swapped. The -1 index that marks the reference image still takes the identity branch and never reaches the copy, so no out-of-range slice appears there. The line that sets the focal-length diagonal entry from the last parameter stays as it is.

Beyond this file, every other caller of the old CopyTo overload, the Generic namespace, and the Fov name has to move too. The estimator is already being updated. Other transform classes that import the Generic namespace need the same fix, and a project-wide search for Fov. and .Generic should turn up the rest.

For tests, I'd evaluate residuals and the Jacobian on a small fixed set of matches, for both a rotation model and a non-rotation model, and check them against finite differences of the residual function. That confirms the focal-length column and the slice copies still land in the right places. I'd also check that the covariance diagonal has each transform's block at the expected offset, with the last entry equal to one tenth of the last parameter in rotation mode.